The geocoder tests log in through the default TestEnv.Login() and never say which account role they run under. As a result they do not check that an ordinary depot user can reach the Geocoder at all. The tests should log in explicitly as a depot account (customer 4731, password "geheim", role DEPOT). At least one test should also confirm that Tools → Geocoder is visible in that user's menu before it is used. That way, a menu permission change that hides the geocoder from depot users fails a test.

Each geocoder test now calls TestEnv.Login() with no arguments, then fires MenuItem107_Click on the main form and picks up the opened Tgeocoder. Triggering the handler directly skips the menu entirely. If the Geocoder item were hidden for the role the test runs as, the test would still pass. Which account and role Login() uses by default is left implicit, so the tests say nothing about who is allowed to geocode. I want the role pinned in the test itself.

I'll switch the three geocoder tests to the explicit overload, Login("4731", "geheim", "DEPOT"), so each one states its account. In the save-and-reload test I'll also add an assertion before the click. It walks f.Menu.MenuItems, finds the single item with Text "Tools", then the single "Geocoder" item under it, and requires Visible to be true. Using Single on both lookups makes the test fail loudly if the menu text changes or the item appears twice. The other two tests only get the explicit login, because repeating the visibility check in each adds little. I'm not replacing the direct handler call with a simulated menu click. Invoking the handler stays the established pattern in these tests, and the visibility assertion covers the permission question.

The same consideration reaches other tests. LoginSonder currently sets up its account with role MASTER. It should use DEPOT instead, so the special-functions tests also run as a depot user. The tour-plan test that uses LoginSonder should then assert that the top-level "Depot" menu is visible for that user. I'll probably need to confirm that both the Tools→Geocoder and Depot menus are still enabled for DEPOT in the main form's role handling.